The host's scenes differ from what the build actually loads, and the tests make up the gap one by one. Scene 0's "BxAds" object lacks the plugin's analytics, language and Crashlytics parts. The endless and missions scenes are empty, so they have no PrefabManager. Outfit assets are not registered. Because of this, several tests build their own partial "BxAds" or remote-config objects, and the store tests re-register whole scenes. Those copies drift apart. The host should build these objects the way a release build does, so every test boots the same set-up.

Today `RegisterScenes` defines the layers, registers the level assets and scenes 0 to 9. Endless (5) and Missions (6) build nothing. `BuildBootScene` creates everything inline. It makes a "BxAds" object with `BxAds`, `BxRemoteConfig` and `NativeMessageReceiver`. It makes a separate "FirebaseRemoteConfig" object whose `FirebaseRemoteConfigManager` has `m_SimulateFetch` forced to false. It makes "GameInit" with the scene director, game manager and the other boot components, and `GameInit` is added last. None of these pieces can be reached on their own. So `Scenes.BuildMainScene` repeats the Firebase remote config lines, and the remote config and save tests each hand-build a thinner "BxAds" object. The store scenes go further: they re-register Home and Endless just to add a PrefabManager and other pieces.

The underlying problem is that the boot set-up lives in one monolithic method. Any test that needs part of it copies it and leaves things out. I want one source for each piece, shared by the scenes and the tests. I will split `BuildBootScene` into three parts:
- a method that builds the "BxAds" object and returns it;
- a method that builds the Firebase remote config and returns the manager, still fetching rather than simulating;
- a method that builds all boot objects except `GameInit` and returns the "GameInit" object.

`BuildBootScene` then only adds `GameInit` to what that last method returns. Keeping `GameInit` out of the shared builder matters because adding it starts the boot chain. A test that only wants the boot objects should probably not trigger that. I prefer this over a flag parameter, because the call sites read more plainly. The object must keep the exact name "BxAds", since the native side calls back by that name. The remote config object must stay separate and not survive loads, as the boot scene comment says.

While the ads object is being centralised, it should carry what the build has on it. That means adding `BxAnalytics`, `BxLanguageNative` and `FirebaseCrashlyticsManager` next to the existing three. I need to check that none of these misbehaves on the host. This matters most for the tests that previously had only `BxAds` and `BxRemoteConfig`, namely the remote config and save tests. Their objects now pick up the extra components, and they should still pass.

Endless and Missions get a "PrefabManager" through `Scenes.AddPrefabManager`. The runs themselves are still built by the gameplay tests. Outfits get registered next to levels via the catalogue, and that catalogue registration has to exist.

Other places need updating alongside this. `Scenes.BuildMainScene` should call the shared remote config builder. Main's `BuildManagers` should own the offer and push managers and the GUI camera that the store scenes used to add. The store scenes then only set the gem pack offer on the existing `OfferBusManager`. The remote config and save tests should use the shared ads builder. The store scenes also used to add character sounds in Home and Endless. I need to confirm that Home's scene builder, or the prefabs, now supply those, so nothing that relied on them breaks.

The tests should pin several things down. Scene 0 should produce a "BxAds" object with all six components and a "FirebaseRemoteConfig" object with fetching not simulated. Loading scene 5 or 6 should yield a PrefabManager. Booting to the main menu should still succeed through `Program.RunToMainMenu` without the store tests overriding Home or Endless. The native remote config test should still read the plugin's properties through the shared object.